Opening an education document fails when its comment is empty (null) or when the string-table text used to clean the comment is blank. It should just open, showing the plain path if the cleaned comment is empty and the formatted path otherwise. The same cleanup elsewhere, such as the bunji text sent to the zip search, should hold up the same way.

Today the eduDoc setter calls value.Comment.Replace(StringTable.GetText(13730), StringTable.GetText(13735)) twice: once to test for an empty result and once to build the label through CertNumberFormatter.FormatPath. A null Comment throws NullReferenceException. If entry 13730 comes back empty, string.Replace throws ArgumentException. Either way the setter stops partway, after the wait cursor is set and before the title and child controls get the document. The zip search does the same raw Replace on bunjiEdit.Text with entry 13735.

I'd rather route both through one small static helper that takes the source first than scatter null and empty guards at each call site. That keeps the rule the same everywhere. A null source should count as empty, so a missing comment falls through to showing value.Path. An empty search text should leave the source unchanged. Tests should cover a null comment, a comment that becomes empty after the replace, and a normal comment that gets formatted.